The flash settings control in the extended API controls is hard to read and maintain. It checks every camera call against a bare literal 1 to mean success. It reuses the variable hr, which otherwise holds return codes, as a loop counter. Its event handlers still carry designer defaults like checkBox1 and comboBox1, though the controls they serve have real names. The other extended API controls are getting the same cleanup. This control should match them: success tested against the library's named success code, and names that say what they are, with no change in behaviour.

This control fills in its state from three reads: getFlash, getFlashActivation and getFlashDelay. Each result is compared with the number 1, and any other value makes the refresh return false. The enable checkbox handler and the activation combo handler work the same way. Each sets a value, reads it back, and shows a MessageBox with the raw code whenever the result is not 1. The two flash delay paths also compare getTriggerDelay and setFlashDelay against 1. The 1 is a magic number. The gamma control even has a comment explaining that success is reported as 1. The library defines a return code enumeration with a SUCCESS member, and the other controls in this cleanup compare against it.

I will replace every literal-1 comparison in this file with (int)BGAPI_RetCode.SUCCESS. The cast is needed because the camera methods return int and hr is an int. I considered a small helper like IsOk(hr), but the sibling files use the plain inline comparison. Matching them matters more than saving a few characters. Behaviour only stays the same if SUCCESS really is 1. The existing comments and checks strongly suggest it is, but I still need to confirm it against the enum definition before trusting it. In the counter control the enum is written unqualified as BGAPI_RetCode, while the gamma, factory settings and information controls write BGAPI.BGAPI_RetCode. Here I am using the unqualified form, so I need to check that a using directive brings BGAPI into scope in this file. If it does not, I will qualify the name.

In the constructor, hr is declared as an int and then used only as the index over tFlashActivation.array to build the ViewerFlashActivation items. Calling a loop index hr misleads anyone looking for a return code, so I am renaming it to i. The loop and its comment are unchanged. Combo indices still match array indices, so tFlashActivation.current can still be used as SelectedIndex.

The handlers checkBox1_CheckedChanged and comboBox1_SelectedIndexChanged are renamed to checkBox_enabled_CheckedChanged and comboBox_activation_SelectedIndexChanged. The designer code in InitializeComponent subscribes them by name, so those two EventHandler lines must change in the same step or the build breaks. Both handlers are private, but something else in the class might still refer to them or invoke them directly, so I will search for the old names before finishing. Because the designer file owns these subscriptions, the Visual Studio designer could regenerate them. Editing them by hand is fine as long as the names match.

None of this changes control flow. The set-then-read-back order in the checkbox handler stays as it is. The same goes for the trigger delay lookup that feeds mCameraForm.LastTriggerDelay and the error message text. If any comparison ended up checking a code other than success, errors would be silently treated as success or the reverse. That is why I am touching only the constant and not the conditions.

There is little logic to test. A useful check runs a mocked or real camera where the getters succeed and confirms that the refresh still returns true and enables the controls. A failing getFlash should still make it return false. A failing setFlash should still show a message with the code. Toggling the checkbox and changing the combo selection should still call setFlash and setFlashActivation, which proves the renamed handlers are still wired up.